When no resource manager is attached, OpenGL buffer resources are queued in a shared static list. They can be queued from one thread, for example a finalizer or a worker, while the GL thread is cleaning them up. That risks list corruption or leaked GL handles. Queuing and cleanup need to be safe across threads.

Right now, when a buffer that has already been created is released and `ResourceManager` is null, its `glResources` goes into the static `resourcesToCleanUp` list with a plain `Add`. The static `CleanUp` method checks `Count`, walks the list with `ForEach`, and probably clears it afterwards. `List<T>` is not thread-safe. An `Add` from another thread during that walk can throw an exception for a collection modified during enumeration, lose an entry, or corrupt the list's internal state. The queue exists so that GL deletion happens on the GL thread, which means producers on other threads are the expected case.

I'll lock on the list instance itself in both enqueue sites and around the whole body of `CleanUp`. The list is private and static, so nothing else can lock it by accident, and I don't need a separate lock object. A concurrent collection would also work, but it would change the `ForEach` and clear pattern and is more than this needs. Holding the lock during the GL delete calls blocks producers only briefly. The `ResourceManager` path is not changed, and whether it is thread-safe still needs a look. A test should queue resources from several threads while `CleanUp` runs repeatedly, and check that every queued resource is cleaned exactly once and that no exception is thrown.